The derived output parameter in this LAZ geoprocessing tool's parameter list is held in a variable named as though it belongs to a hydro tool, though it describes the output LAZ folder used for the model builder dependency link. The name misleads anyone reading or extending the tool. The metadata file property also stores its combined path in a temporary that is used only once. I want both cleaned up so the code reads as what it is, with no change at all to the tool's parameters or behaviour.

The parameter-building code creates an IGPParameterEdit3 for the derived output. Its type is a DEFolderType, it is an output, its display name is "Output LAZ Folder", and its name is "derived_laz_folder". It gets a GPFeatureSchema with CloneDependency set and a dependency on "output_laz_folder", and then it goes into paramArray. All of that is correct. The only problem is the local name paramOutHydro, which suggests hydrology when the parameter is about LAZ. It was probably carried over from a similar tool. I'll rename it to paramOutDerived, which matches its derived parameter type and its "derived_laz_folder" name.

The rename is purely local. The variable name never reaches the framework. The parameter's properties, among them the Name, DisplayName, and the AddDependency string, matter there, and none of them change. "output_laz_folder" must still match an earlier parameter name for the dependency to resolve, so I'm leaving that string alone. Every use of the variable has to be renamed together: the property assignments, the Schema assignment, AddDependency, and paramArray.Add. Otherwise it won't compile.

In the metadata file property, I'll return the result of Path.Combine(appPath, m_metadatafile) directly instead of assigning it to metadataFile first. The result is identical and one line shorter. There are no edge cases beyond a clean build. A test only needs to confirm that the parameter list is unchanged, meaning the same count, names, directions, types, and the dependency on "output_laz_folder", and that the metadata path still resolves next to the executing assembly.